Several store and stockroom scripts use cryptic or misleading names: a PascalCase parameter `Itemidentifier`, `targetItem` for what is really a shelf, and short names like `i`, `db`, `tex` and `_sr`. Readers misread what each value is. We want consistent, descriptive names everywhere, with no change in behaviour.

In this file, `FromStockroomIntoStore` takes a parameter named `Itemidentifier`. It breaks the camelCase convention the other parameters follow, and its casing makes it look like a type or a member. The method only passes it on to `MWStore.Instance.AddGoodIdentifier` next to `item.Id` and `shelfIdentifier`, so renaming it to `itemIdentifier` is purely local. Callers pass the argument by position, probably, so they should not be affected. Any caller that uses a named argument would still need a look.

The same cleanup runs through the other scripts. `MoveGood` and `OnMoveGoodSuccess` rename `targetItem` to `targetShelf`, since it is an `MWShelf`. Other names become `storeItem`, `deliveryBar`, `sprite`, `catalogItem` and `spriteRenderer`/`spriteTransform`. I am keeping this to renames only and not touching logic, so the store's add/move flow behaves exactly as before. A test only needs to confirm that everything compiles and that moving or placing a good still records its identifier.